The main POS window is driven by a view model whose name, "Recovered", says nothing about what it does. That view model swaps in authenticated selling, session and live-stock behaviour on top of the shared base view model. The window's helpers and the view model's setup entry point carry the same unclear wording. Anyone reading or extending the selling screen has to dig into the class to learn its role. The view model, its setup method and the window's session-control helpers should have names that describe their purpose. Runtime behaviour must stay exactly the same.

Right now `MainPosWindow` sets its `DataContext` to a new `RecoveredMainPosViewModel` in the constructor. On `Loaded` it runs the base `InitializeAsync`. It then pattern-matches the same view model to call `InitializeRecoveredAsync` and `WireRecoveredSessionControls`, and finally wires the refund control. The `PropertyChanged` handler bails out unless the sender is that type. It reacts to `CanSell`, `CanStartNewSession`, `CanClosePosSession` and `CanResumeClosure` by refreshing the session and refund controls. It prints a pending closure receipt when `CanStartNewSession` turns true and manages the cashier prompt around `SessionName`. The close-session and cash-movement click handlers, the closure-receipt printer and the local-work safety check are all typed against that class too.

The problem is naming, not logic. The class's own summary says it keeps the existing window and overrides the selling lifecycle and stock submit/payment entry points with authenticated equivalents. The name "Recovered" conveys none of that. The window methods `WireRecoveredSessionControls` and `UpdateRecoveredSessionControls` repeat the word even though they just wire and refresh the session buttons. I'll rename the view model to `AuthenticatedMainPosViewModel` and its setup method to `InitializeAuthenticatedAsync`. The window helpers become `WireSessionControls` and `UpdateSessionControls`, since the qualifier adds nothing there. I'll also tidy the class summary so it refers to `MainPosWindow` with the type's actual casing.

I'm keeping this a pure rename. One alternative is to fold the authenticated behaviour into `MainPosViewModel` itself. But the subclass exists to override entry points while passing the normal dependencies to the base constructor. Merging would change structure and risk behaviour, well beyond clarifying names. Keeping the old class name and only renaming methods would leave the main source of confusion in place. Renaming the type and its entry point together keeps the window and view model vocabulary consistent.

The rename has to be complete in the window, because several checks are written as `is not ... return`. If one of them kept matching a type that the `DataContext` no longer is, that handler would quietly do nothing. For example, the close-session button or the cash-movement buttons would stop responding. Since the old type goes away entirely, the compiler should flag any leftover reference. The `nameof` expressions yield only the member name, such as "CanSell", not the type name. So the property-name strings the handler compares against are unchanged and the notification filtering behaves as before. The `_cashMovementRunning` guard still refreshes the controls before and after a movement through the renamed update method, so button enabling is unaffected.

Outside this window, the view model's source file is moved to match the new class name. The public constructor and the private one taking `ILocalOrderDraftService` are renamed with it, and `InitializeRecoveredAsync` becomes `InitializeAuthenticatedAsync`. Other references to the old names still need a look: probably tests, any design-time data context in XAML, and any logging or docs. Those have to be updated in the same change so the build stays green.

For tests, the main thing to pin down is that nothing changed. Constructing the window should give a `DataContext` of the renamed view model. Loading it should run the authenticated initialisation and wire the session controls once, guarded by `_sessionControlsWired`. Raising `CanStartNewSession` should still trigger the closure-receipt path and refresh the controls. Raising `CanSell` true should still reset the cashier-prompt flag. If existing tests cover these through the old names, moving them to the new names and seeing them pass unchanged is the right check.